Two problems in the sales-detail data access code. First, the methods that save a DataTable or a list of rows inside a transaction always commit, even when the inner save reports failure, so a half-finished batch can be left in the database. The transaction should roll back unless the save succeeded. Second, the queries that find the max and min PRODUCTID for a given sales ID build a malformed WHERE clause when extra conditions already exist, so those lookups fail or return wrong results. Both should behave correctly.

In the two wrapper methods that open a connection and a transaction, call SaveDataTable or SaveList, and then close up, the transaction is always closed with true. The inner call returns a result object with RtnExecuteSuccess, and that value is never checked. So when one row fails partway through, the earlier rows are still committed. I want the commit flag to be rtnReturnInfo.RtnExecuteSuccess, so a failed save rolls back. That way the returned result and the database state match. I'm assuming the second argument to CloseTransaction means commit or rollback. That fits how it is used here, but I still need to confirm it in DBHelper.

In the max and min PRODUCTID lookups on SALESDETAIL, the SALESID filter gets tacked onto the end of strAndWhere as " Where SALESID = ...". If strAndWhere already holds conditions, and it probably holds " And ..." fragments given its name, the SQL ends up as "From SALESDETAIL And ... Where SALESID = ...", which is invalid. The fix is to put the Where clause first and append the existing fragment after it. When strAndWhere is empty, the result is the same as before.

Tests should cover three cases. A save where one row fails should leave no rows behind and report failure. A fully successful save should still commit. Each lookup should be called with extra and-conditions and return the correct max or min PRODUCTID for that sales ID. Other places in the file may build Where clauses in the same appended way and are worth a look, but I'm only changing these two.